The command-side RPC parsers (sequence status, essence sequence status and the other command messages) accept a message whose header carries a different command ID. They silently leave the arguments undecoded instead of failing. Replies already reject a foreign ID with an "Unexpected RPC answer" error. Commands should reject a mismatched ID just as loudly, so that a misrouted message surfaces as an error instead of a half-filled object.

In this file, the FromByte of the sequence-status command reads the header and decodes mSeqId_U16 only when CmdId_U16 equals SEQSTATUS. The essence-sequence-status command decodes mSeqId_U16 and mEssenceId_U8 only when the ID is ESSENCESEQSTATUS. If the ID is anything else, the if simply falls through, nothing is decoded, and the caller gets an object with stale or default fields and no sign that anything went wrong. I'll add an else branch that throws an exception naming the received ID and the expected one, under a distinct "Unexpected RPC command" text so it can be told apart from the reply-side "Unexpected RPC answer". The existing catch block already handles exceptions, so I need to confirm it rethrows. Otherwise the new error would be swallowed. The doc comments should say that any other ID throws.

The same gap exists in the other command classes (capacity, in/out, essence in/out, field-to-timecode and the 0x0001 command), so they get the same branch. The shared round-trip test should drop its reply-only condition. It should check that every message, command or reply, rejects a header with RPC_CMD_ID.MAX, and expect the matching message text for each kind.